The per-key fields for table index and grid position have been reassigned, and the ASUS onboard driver and the MCHOSE key-table check still read the old ones. ASUS tables could be sized or indexed by the wrong number, which would skew the factory-backup sanity count, and the MCHOSE 6 × 18 bound would test the wrong value. Both should use the field that now carries each meaning, and the project should build cleanly.

Today `AsusOnboardDriver` sizes its tables with `MaxSlot`, computed as the largest `k.Slot` plus one. In the factory-backup path it counts main-layer keys with `mk[0][k.Slot].Type == 16` and refuses unless at least 60% of `m.Keys` qualify. The MCHOSE validation instead checks `k.Pos` against 0 to 107. The roles of the two fields are being swapped, so ASUS has to index by `Pos` and MCHOSE has to bound-check `Slot`. If I only renamed one side, ASUS arrays could end up shorter than the largest index it uses and throw, or quietly count the wrong cells. That would trip the 60% refusal on a healthy board or let a bad read through. Other readers of `Slot` and `Pos` across the project probably need the same swap, and I still need to check them. The summary comment on `MaxSlot` still says "slot" and may need rewording.

The read path returns a tuple whose third element is `null`, so the lambda gives `Session` no type to infer it from. I'm spelling out `Session<(string, MKKey[][], MKKey[][]?)>` rather than casting the `null`, because that keeps the declared shape in one visible place.

Tests should pin down a few things. `MaxSlot` should equal the largest `Pos` plus one. The Type-16 count should read the main layer at each key's `Pos`. The MCHOSE check should flag a `Slot` of 108 or below 0.